The root data portal methods in this business object give their locals misleading names. In the fetch, insert, update and delete paths, the SqlConnection is called `tr` and the SqlTransaction is called `t`. A comment even has to warn readers that "despite its name, tr is the connection." Anyone reading or changing these methods has to translate the names in their head, and that invites mistakes around Commit and Rollback. The names should say what each object is and match the usual connection/command/transaction naming used in the business layer. Behaviour must stay exactly the same.

Each of the four root methods, DataPortal_Fetch, DataPortal_Insert, DataPortal_Update and DataPortal_Delete, follows the same shape. It opens a SqlConnection on Database.WinNetStarAppConnection inside a using block and begins a SqlTransaction. It then calls the matching Execute method with that transaction, or UpdateChildren for insert and update, and commits. On any exception it rolls back and rethrows with a bare throw. The logic is sound. The problem is purely naming: the connection is `tr` and the transaction is `t`. Only the fetch method carries the comment admitting this. The other three give no warning, so a reader could easily assume `tr` is the transaction.

I want the conventional trio: `cn` for the connection and `tr` for the transaction. Elsewhere in the business layer I'm doing the same cleanup, where a command-execution method names its connection `cn` and its command `cm`. Reusing `tr` for the transaction is deliberate, because that is what the name suggests anyway. I considered spelling out `connection` and `transaction`, but the short forms match the rest of the layer and keep the lines short.

Because `tr` moves from the connection to the transaction, I have to be careful. Every use has to be renamed, not just the declarations. If I rename the connection to `cn` but miss an `Open()` or `BeginTransaction()` call, the compiler will catch it. The risky case would be a leftover `tr.Something` that still compiles against the new type. SqlTransaction has no Open or BeginTransaction, so any leftover connection call on `tr` fails to build, which is reassuring. The `t` references to ExecuteFetch, ExecuteInsert, ExecuteUpdate, ExecuteDelete, UpdateChildren, Commit and Rollback all become `tr`. The fetch comment about the misleading name goes away because it is no longer true. The comments about ordering, the IsDirty check and the bare throw stay as they are.

Nothing else should move. The IsDirty guard in update still skips ExecuteUpdate while UpdateChildren always runs. Insert still runs before UpdateChildren so the new key is available to the children. The transaction is still not wrapped in its own using, and I'm leaving that alone, because this is a rename only. Callers are unaffected since these are locals inside private or protected overrides.

For testing, the existing data portal tests for fetch, insert, update and delete should pass unchanged. It is worth pinning down that a failure inside ExecuteInsert or UpdateChildren still rolls back and surfaces the original exception. It is also worth confirming that an update on a non-dirty object still saves its children. A clean build is the main check that no identifier was left pointing at the wrong object.